The test scene has no "ResetPin" or "AllBalances" buttons, so tests can only drive those actions by calling the FSM directly and checking model flags. They cannot check that a real button is clickable or goes non-interactable after a PIN reset. Tests should be able to find and click these buttons and watch their state, so the real UI binding is exercised.

The scene builder already makes the pin toggle button: it attaches a Button and wires it up through Host.Set. The canvas children "ResetPin" and "AllBalances" get no components. That is why the reset test fires Fsm("OnBtn", "ResetPin") and reads "BtnResetPinEnable" from the model. It never checks the button that is actually bound. The test should click the "ResetPin" object through Host.Click and wait on Button.interactable. For that, each of these objects needs a Button plus the project's ModelButton component, with its "_name" field set to the object's name. ModelButton probably routes clicks to OnBtn by name and follows the model's enable/visible flags. I still need to check that this is how it reads "_name".

One loop over both names keeps the two set up the same way. Button is added before ModelButton, since ModelButton probably needs a Button already present. The test should confirm that a click succeeds and changes PinCode. It should then check that a second click is refused, that interactable stays false for about 4 seconds, and that it comes back within the next 3 so the button can be clicked again.